The written report produced after a calculation has several errors. The table titled "Level IV change of concentration in time" prints the mass values a second time. The area-under-the-curve row runs one step past the last result row. The steady-state and persistency tables still read the older half-life and emission fields. Each table should show its own data, and the areas should match a trapezoid sum over the printed mass table. Separately, the update check needs an address it can read the newest version from, set through an "UpdateAddress" entry in the application's appSettings.

The report builder collects every section into a single FileString. Three parts of it read the wrong things. The Level III steady-state block and the persistency block filter rows on NewStudy.T1_2(i) > 0 and print the time column from SubstanceData.data(i, 0), and the persistency block prints T1_2 as the half-life. Right after that, the persistency block prints GlobalDT50_noTransport. So one block pairs the old half-life array with the newer GlobalDT50 naming. Everything else around the study now works with GlobalDT50 and an Emission table. My reading is that T1_2 and data are probably leftovers, so they either fail to compile or print stale numbers. I am switching both blocks to GlobalDT50 and SubstanceData.Emission(i, 0). The rule that rows with a non-positive half-life are skipped stays the same, which keeps the two tables aligned row for row.

The area-under-the-curve call passes NewStudy.EntriesResult as its end index. AUC treats its end index as inclusive: with three data rows, the last index is 2. So the current call reaches one row past the filled results. That row probably either goes out of bounds or adds a trapezoid against an unfilled row. Passing EntriesResult - 1 fixes it. The i + 1 offset stays, because column 0 of the result is time. I prefer fixing the call site over changing AUC, since the inclusive bound is the convention its other callers rely on.

The concentration table loops over the same i and j ranges as the mass table, but it reads Result_Mass. That is a copy-paste slip, and the fix is to read Result_Concentration with the same Format.

Alongside this, UpdateForm needs somewhere to fetch the newest version from. I am adding a public UpdateAddress that is read from ConfigurationManager.AppSettings("UpdateAddress"). Keeping it configurable, instead of hard-coding it in the form, lets tests point it at a temporary file. The config key still has to be added to App.config, and the project probably needs a reference to System.Configuration; I need to check that. If the key is missing, the value is Nothing, and the form's error branch has to deal with that.

Tests should cover several things. Every row of the mass-balance table should come out near zero. The printed areas should equal a trapezoid sum recomputed from the printed mass table. The last concentration row should differ from the last mass row and match Result_Concentration formatted as "0.######". Each emission row should have steady-state shares summing to 100 and a positive GlobalDT50.